When a match's time runs out, the score board stays on screen as though play were still going. It should go away once the match ends, so it stops cluttering whatever the players see at the end of the game.

The builder in the Host namespace creates the score board from the "ScoreBoard" UI object. It attaches a ScoreBoard component and wires up the left and right score texts and the timer text. Nothing hides that object when the match clock runs out, so it stays visible after the end. The ScoreBoard itself only updates goals and time. I'd rather not put end-of-match visibility into it. A small, separate component that disables its own GameObject when the end-time event fires is probably simpler, and I can reuse it on other UI that should vanish at the end. So I attach it to boardObject next to ScoreBoard.

It disables the whole board, scores and timer together, and that is the intent. I still need to check how the end-time signal reaches clients, so that a client that joins late or misses the event does not keep a stale board. While I'm here, the builder's unused usings (TMPro, EventSystems, InputSystem.OnScreen) come out. A test should check that the board is active during play and inactive after time expires, on both host and client.